The rank screen's tab buttons (level, fight, collect) each carry a hard-coded 0, 1 or 2 that the click handler later casts back to a RankType. A comment warns that these numbers must stay in the same order as the RankType values. That is fragile: if the enum is ever reordered or extended, the wrong ranking list opens and nothing catches it. The tabs should be tied to their rank types directly, so no magic numbers remain. While in this file, a local variable called `name` and a few throwaway temporaries could also be tidied, with no change in behaviour.

In the setup code the level, fight and collect buttons each get an IntHelperBehaviour component. Its m_intValue is set to 0, 1 and 2 by hand. The comment above that block says OnButtonRankTypeClick casts the value back to RankType, so the numbers must keep matching RankType_Level, RankType_Fight and RankType_Collect. Nothing enforces that. If someone adds a member in front of these or reorders the enum, the buttons quietly open the wrong list.

My fix is to assign (int)RankType.RankType_Level, (int)RankType.RankType_Fight and (int)RankType.RankType_Collect. The stored value then follows the enum by construction, and the warning comment can shrink to a short note that the handler casts the value back. I considered keying the buttons by their GameObject inside the handler. That would mean touching OnButtonRankTypeClick and the IntHelperBehaviour pattern, and the cast-back approach already works once the values come from the enum. So the handler stays as it is. I should still check that the enum's underlying values actually are 0, 1 and 2 today, so behaviour doesn't shift. If they aren't, the old code was already buggy and this fixes it. I'll also rename the locals from tempLevel/tempFight/tempCollect to levelTab/fightTab/collectTab so they describe what they are.

In the equipment loop of the fight detail, the local `string name` is assigned from each part's equipname and then written to partsName.text. Since the class derives from GameUIControlBase, probably a MonoBehaviour, `name` hides the inherited Object.name. That is confusing and may draw a compiler warning. Renaming it to equipName removes the ambiguity. It is purely local: declared in the loop, assigned in every branch of the i == 0 … else chain, and read once, so each use has to be updated.

Three list-populating methods pull rankingList[nSelectIdx] into a temporary, tempSelectInfo. They then pass it straight to SetLevelDetail, SetFightDetail or SetCollectDetail. Inlining the indexer changes nothing, because the temporary is used nowhere else. The comments about nSelectIdx being a valid index stay, and so does the precondition. Nothing I am doing adds a bounds check, and an out-of-range index still throws exactly as before.

Nothing outside this class needs to change. The enum itself stays as it is, and the field names on the buttons and helpers are unchanged. The only thing that could break is the cast producing a different number from before, which checking the enum values will cover.

For testing, the main thing to pin down is that the value stored on each button, cast to RankType, equals the matching enum member. A simple editor or play-mode check after Awake can compare each button's IntHelperBehaviour.m_intValue against the enum. It is also worth clicking each tab to confirm the right ranking list and detail panel appear. The equipment part names in the fight detail should still show the cannon, turret, armor, track and engine names in order, which shows the rename didn't drop an assignment.